The GUI code sets and checks Unity layers with bare numbers. 25 means "visible on the GUI camera" and 1 means "hidden", and these values are scattered across every part of GuiManager: button creation, food and timer digit swapping, tooltips, lock overlays and the tooltip arrow. Readers have to rely on comments to know what the numbers mean, and a layer renumbering would mean hunting down every literal. Every visible/hidden layer assignment and comparison should refer to a named meaning. Behaviour must stay exactly the same, with objects ending up on the same layers as today.

In this part of GuiManager, every GUI object is put on screen by writing `gameObject.layer = 25` and hidden by writing `layer = 1`. This covers the unit and action selection buttons, the buttons built in the per-type creation methods, the food field effect, and the tooltip arrow through `GameManager.SetLayer`. The food counter relies on the same numbers for logic as well as assignment. It checks `layer != 1` before hiding the tens or ones digit and resetting `oldFoodAmountArray`. The per-slot swap moves the old digit mesh to 1 and the new one to 25. Those comparisons decide whether state gets reset, so the number has to mean the same thing everywhere.

The problem is not a wrong result. The meaning lives only in comments such as "Layer 1 takes the old digit mesh off the GUI layer and layer 25 puts the new one on it". The same pair of literals repeats across all the partial-class files of GuiManager, so a typo like 24 or 2 would compile silently and simply make something vanish.

I'll use named members of a layer enum, `layerTypes.UI` for 25 and `layerTypes.hidden` for 1, cast to int at each use. `GameObject.layer` and the `SetLayer` helper take an int, so the cast is unavoidable. Making the enum members the single source of truth beats scattering int constants in GuiManager, because other managers can probably use the same enum too. The critical point is that the enum's underlying values must be exactly 25 and 1. Camera culling masks and any layer-based raycasts are configured in the editor against those indices, and any other value would break rendering or input with no compiler warning. I'll check the enum declaration before touching call sites.

The replacement has to cover reads as well as writes. If I converted only the assignments and left `!= 1` checks, the code would still work but be inconsistent. The real danger is converting one side of a comparison to a different member than the other. Every `layer != 1` in the digit-hiding paths becomes a comparison against hidden, to match the assignment right below it. The same applies in the other GuiManager partials: the tooltip hide routine, the timer icons, the endless-mode and jack digit counters, the lock overlays, the portraits, and `ToggleButtonLayer`. The tooltip display check `tooltipBG.gameObject.layer == 1` also moves to the hidden name. Layer 26 also appears in a few places, such as the tooltip display and the button layer toggle. That is a separate value with no name in this work yet, so I won't invent a meaning for it here. `ToggleButtonLayer` still has to compare against UI correctly so its alternation keeps working.

Some comments still cite "layer 25" and "Layer 1". They stay accurate as long as the enum values match, so they aren't wrong. I'll probably reword them toward the names later rather than mix that into this pass.

To confirm nothing moved, a check should create a unit button and an action button and assert their layer is 25. It should then drive the food amount from a two-digit value down below 10. At that point exactly one digit mesh per visible slot should be on 25, the tens slot should be on 1, and `oldFoodAmountArray[1]` should read 0. After that, raising the amount should make the tens digit reappear. Hiding the tooltip should leave the arrow, background, text and head on 1, and showing it again should still pass the `== hidden` gate.